When a player lacks diamonds, a "not enough money" popup appears with shortcut buttons for the ticket, enchant, card, coin and diamond shops, plus Cancel. Nothing checks that each button opens the cash shop on its own tab, or that Cancel ends the pending purchase without opening the shop. I want that behaviour pinned by a test so a broken shortcut or a stuck purchase flag gets caught.

For a fresh guest, `CashManager.CheckDiamond(100)` should return false and open a `PopupAction` under `m_objAnchorCenter`. That popup has `CancelButton` and one method per shop: `TicketShopButton`, `EnchantShopButton`, `CardShopButton`, `CoinShopButton` and `DiamondShopButton`. Those are meant to open a `CashPopup` whose `MyUITab` has the matching tab selected. Cancel is meant to clear the static `CashPopup.isPurchasing` flag. Since only the test file changes, the risk is silent regression, not a known bug. I assume the guest starts with fewer than 100 diamonds; I still need to confirm that.

I'll add one test next to the existing ones in `HangarTests`, using `Game`, `GuestLogin`, `Home.Opened` and `EngineHost.RunFrame`. First it sets `isPurchasing` to true, presses Cancel, and checks that the flag is false and no `CashPopup` exists. Then it loops over the five buttons in order. Each pass triggers the popup again, presses one button, and checks that the selected tab's index in `Tabs` equals the loop position, which ties ticket through diamond to indices 0 through 4. Each shop is closed and a frame run before the next pass, so leftover popups cannot make `FindObjectOfType` pick up a stale shop.